The angular velocity derived from two successive rotations is wrong whenever both rotations share an axis: the result is zero or meaningless even though the vehicle is plainly turning. It also ignores angle wrap-around. The estimate should reflect the actual rotation between the two samples, in the correct direction, so vehicle state and physics stay sensible.

Right now the method takes the axis from Quaternion.FromToRotation(previousRotationAxis, rotationAxis) and the magnitude from angle minus previousAngle. The existing comment admits the flaw. When both rotations share an axis, which is the common case of steady turning about one axis, that from-to rotation is identity, so the axis is whatever ToAngleAxis returns for a zero angle. It is not the real spin axis. Subtracting raw ToAngleAxis angles also breaks near the 0/360 boundary and when the returned axis flips sign.

I'll compute the delta rotation as rotation times the inverse of previousRotation and read its angle and axis directly. ToAngleAxis yields angles from 0 to 360, so anything above 180 gets 360 subtracted to take the short way round. The rest stays as it is: degrees to radians via Constants.DegToRad, then divide by deltaTime. A test should cover a constant-axis turn producing the expected vector, a step that crosses the wrap and keeps its sign, and identical rotations giving zero. previousAngle and angle become unused, so that line probably wants tidying.